Dragging the level-select strip in the main menu works only with a finger. With a mouse, on desktop or in the editor, pressing and dragging should scroll the strip as one touch would, so levels can be browsed without a touch screen.

ControlLevelChooser reports its input state through myTouchPhase, myTouchCount and myTouchdeltaPosition. It probably fills these only from touch input, so a mouse press on the LevelSelect strip leaves the chooser idle. I want the mouse to act as a single touch that goes through the same phases, so the chooser's existing scroll logic runs unchanged. That seems better than a separate mouse scrolling path, which would need its own tuning. When no touch is present, a held left button should give count 1 with phase "Began" on the press frame and "Moved" once the cursor moves. Releasing should bring the count back to 0.

The test pins that sequence. It presses inside the strip's area and checks "Began" and a count of 1. It then moves the cursor 10 px left and checks "Moved" with a delta of (-50, 0). That figure is the scale the chooser's delta must report for such a move, so the mouse path has to produce it. After release, the test waits two frames before expecting a count of 0. This leaves room for one end frame before the touch disappears. The FollowTests work with real touches is separate, but it uses the same input stubs.